Some local variable names in this PlayMaker action are misleading, which makes the scrolling and character-creation logic harder to follow than it should be. In OnUpdate the offsets and step count go by the single letters p, pn and n. In the character-spawning code, variables holding an ordinary playable character or a promo icon are both called shadowClone, though nothing about them is a shadow. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: same scrolling direction and step counts, same parenting and transforms, same clone names.

OnUpdate reads PosBobruisk into _pos and converts both the previous position _oldpos and the new one into item offsets with GetOffset, using SizeItem. It subtracts the new offset from the old one, negates the result, then calls LeftAdd once per positive step or RightAdd once per negative step. Afterwards _oldpos becomes _pos. The names p, pn and n hide what they are: the item index before the move, the item index after it, and the number of items to shift. I'll call them oldItem, newItem and steps. I'm keeping the subtract-then-negate sequence as it is, even though it could be folded into a single expression. The goal is a pure rename with no change in logic, and leaving the arithmetic untouched makes that easy to check by eye.

The letter-spawning method picks a character name from _lettersList. It uses letterNumber minus one because the numbering is 1-based. If the name contains promoName it calls CreatePromoCharacter, otherwise CreatePlayebleCharacter. It then parents the result under _characterControls[neededTablichkaIndex] and applies SetTransformParams. The variable there is called shadowClone, although it is simply the spawned character, so characterClone fits better. Inside CreatePromoCharacter a second shadowClone holds the instantiated promo prefab. That prefab gets parented under a child path of the Promo_Icon clone, and its name, with "(Clone)" stripped, is passed to PromoInitialize.SetTransformParams. Its name is also copied onto the outer clone. I'll call that one promoClone so it is clearly separate from the outer clone variable. I'm not renaming the misspelled CreatePlayebleCharacter or the neededTablichkaIndex parameter. Those are not locals, and the method name could have callers elsewhere in the project, which I'd need to check first. That is beyond the scope here.

Every renamed identifier is local to its method, so nothing outside this file is affected. Serialized PlayMaker fields such as PosBobruisk and SizeItem keep their names, so existing FSM data still binds to them. The edge cases all carry over unchanged: steps of zero skips both loops, and the promo check still uses Contains.

Testing should confirm the behaviour is identical. Moving PosBobruisk forward and backward by known multiples of SizeItem should produce the same number and direction of LeftAdd and RightAdd calls as before. Spawning both a promo and a playable character should yield the same parent, transform and clone name as before.